The item spawn point code is harder to read than it needs to be. Fields and locals carry cryptic abbreviations or names that hide their purpose. The bomb spawn method allocates a scene object it never uses. Component lookups carry casts they don't need, and there are stray doubled parentheses. The same habits show up in the neighbouring pickup, spawn-manager and environment-effect code. I want this cleaned up so the intent is obvious to the next reader. Gameplay must not change: drop timing, bomb cloning and the Stork's starting position should all behave exactly as they do today.

Right now the spawn point keeps two fields, `_inrvlMin` and `_inrvlMax`. They are set to 4000 and 8000 during setup and passed to `_random.Next` in two places to pick the drop timer interval. In the Castle Bomb mode, the Stork's starting X comes from a local called `ran`. It is drawn from 0 to 780. Anything above 390 is reduced by 390 and negated, so the result lands between -390 and 390. The names say nothing about what the values mean. I'm renaming them to spell out "interval" and to call the Stork value `startX`.

`SpawnTossBomb` builds a fresh `T2DSceneObject` and then immediately overwrites the reference with the clone of the "TossBomb" template. That first allocation is pure waste and suggests the object matters when it doesn't, so I'm declaring the clone directly from `Clone()`. While I'm there, I'm renaming `explodeToss` to describe its role as the template, and `exploToss` to describe the toss component it holds. The `SpawnPointMovement` and `RefereeMovement` lookups add `as` casts on top of a generic `FindComponent<T>()`, which already returns the right type, so those casts go. The doubled parentheses around the "ProjectileBomb" name are also noise.

I considered going further, for example turning the interval bounds into constants or folding the two identical timer-restart blocks into one helper. I'm holding back. This pass should be renames and dead-code removal only, so that anyone can verify it by inspection. Pulling the bounds out as constants or merging the blocks is a separate decision.

The real risk is changing behaviour by accident. `Random.Next` excludes its upper bound, so the interval must stay 4000 to 7999. The bounds have to keep the same values and the same argument order. The Stork's position math needs the same draw range, the same 390 threshold, and the same subtract-then-negate order. Otherwise the spread of starting positions shifts. Bomb spawning must still register the clone, and in the toss path it must still set `AllowRespawn` to false and assign the clone's name. A missing template should still fail at the same point, since I'm not adding null handling here.

The same patterns appear in related code, so I'll clean those up in the same pass. Both weapon-pickup spawners use a throwaway allocation and a variable called `cleaver` that holds either weapon name. The mount dismount path uses a redundant cast. The spawn manager has a single-use local and a terse index name. The environment effects manager has a misspelled enum name and constants named for left/right spawning that actually select tornado and meteor shower. It also has terse loop variables in the gravity code. In that manager, drawing the effect from `e_NumEffects` instead of a literal only stays neutral if the enum still counts to five, so I need to confirm that. The vertical-arrival check also repeats conditions, and those duplicates can be dropped without changing the result.

A test should lock down the observable behaviour, not the names. Intervals chosen after setup and after a timer restart should always fall within 4000 to 7999. The Stork's starting X in Castle Bomb mode should stay within -390 to 390. A spawned toss bomb should be registered, non-respawning, and carry the expected name. Spawned projectile bombs should still be independent registered clones.